On the contact form, picking a status in the filter panel also changes the status of the contact on screen, so filtering by status can save a wrong status onto that contact. Separately, "postal same as street" does not reliably copy the whole address: when two new contacts are entered in a row, parts of the copied street address can be lost on save. The filter choice should leave the contact alone. The copy should always save the full postal address.

Today `cmbFStatus` gets `mDS.Tables("tblStatus")` as its DataSource. `cmbStatus` probably uses the same table for its list, and its SelectedValue is bound to the contact's Status. Two combos over one table share one position on the form's binding context, so moving the filter combo also moves the contact's combo. Any pending edit is then saved with the filter's status. Giving `cmbFStatus` its own copy of the table, via `.Copy()`, separates the two positions. I prefer that to rebinding or to a separate BindingContext because it is one line, and the filter only reads the values.

In `cmdPostSame_Click`, all five boxes are filled first, and then `WriteValue` is called on each in a loop. A write pushes one value into the contact row, and that can reload the other bound boxes from the row. The copies not yet written then go back to their old (empty) values. It seems to bite for new rows, such as a second new contact. Writing each binding straight after its own copy fixes the order problem. I also need to move the comment so it explains why the order matters.

The tests should pin down three things. First, after typing a mobile and setting the filter status to 10, `cmbStatus` still reads 1. Second, after answering Yes to save, filtering returns only Smith, and Adams keeps Status 1 with the typed mobile. Third, a loop of two new contacts, each using the postal copy and then saving, stores the full "PO Box 2||Hobart|TAS|7000" address for both.